Uploading the SVM image during libvirt deployment treats a file already at the target path (for example, one left by an earlier or interrupted run) differently from the other upload paths. The image step should replace such a file, like every other upload into the session directory, so repeated deployments behave predictably.

Today the image step calls DataUploader.Upload with overwrite: false. The stream is opened lazily, the target is the session root joined with the image's file name, and the job is wired to progress and cancellation. The shared uploader is being reworked so that uploading always replaces an existing file. The XML declaration step shows the same shift: it drops its rm/touch plus append-mode SFTP write and relies on that replacement behaviour. The overwrite switch is going away, so this call has to drop the argument rather than keep opting out. Keeping a per-caller flag would leave the image step as the one place where a stale or partly uploaded image from an earlier run is handled differently.

The uploader and related Kvm.Common types now sit in namespaces this file has to import explicitly, along with the Core, Jobs, settings and logging namespaces it uses. A test should check that uploading the image when a file already exists at the target path ends with the new image's content in place. It should also check that progress reporting and cancellation still behave as before.